When adding a balance sheet item, a non-numeric amount such as text is accepted without complaint and silently saved as zero. Only an empty amount is rejected today. Any amount that is not a valid number should be refused with the existing error message.

The save path checks that the account name is present, then rejects only a null or empty Amount. A string like "abc" gets past that check, and the later decimal.TryParse quietly turns it into zero, so the item is stored with an amount the user never meant. The simplest fix is to extend that same guard so it also fails when Amount does not parse as a decimal. It reuses the existing "Amount must be greater than zero" notification and returns before anything is saved. I am not putting the check into the Amount setter's validation, because that runs on every set, including while an item is loading.

While I'm here I'll drop the redundant direct assignments before SetProperty in the SelectedSubCategory and Amount setters. Because the field is already set beforehand, SetProperty probably sees no change and skips the property-changed notification. Tests should cover three cases: non-numeric text is rejected with no save, an empty amount is still rejected, and a valid decimal still saves.